Several report forms start their background load in the constructor, before the window has a handle. The UI-thread hand-off then fails, and the monthly revenue fill runs on the worker thread, touching controls from the wrong thread. The report should load only once the form is actually up, always on the UI thread, and a failed attempt should not block the next one.

Right now the constructor sets sonraporlama a day back and calls backgroundWorker1.RunWorkerAsync() straight away. Raporla is probably reached from the worker. It calls this.Invoke with a delegate that runs FillAylikCirolar. If that Invoke throws, for instance because the handle does not exist yet, the catch runs FillAylikCirolar directly on the calling thread. That only appears to work because CheckForIllegalCrossThreadCalls is false. I will move the RunWorkerAsync call, with its empty catch for a busy worker, into a HandleCreated handler, so the first run cannot start before Invoke has a target.

I don't want the fallback to keep filling off-thread, so I am dropping the direct call in the catch. The catch will reset sonraporlama to a day back instead, so the 30-minute gate lets the next trigger try again rather than treating the failed run as done. HandleCreated can fire again if the handle is recreated. The busy-worker catch covers overlap, and the timestamp still gates repeats. The sibling forms get the same treatment, except that one leaves its catch empty instead of resetting sonraporlama. A test should check three things: constructing the form without showing it starts no fill, the fill runs on the UI thread once the handle exists, and a thrown Invoke leaves sonraporlama a day back.